Reading the skills of a club that has no league this season fails, because the league-based skill cap throws. Such clubs should instead be treated like a first-division club and have each skill capped at 20, so free clubs can be built and compared without crashing.

Today SkillsModifiedByLeague caps each club skill by switching on CurrentLeague.LeagueDivisionNumber: 16 in division 2, 13 in division 3, and 20 for division 1 or any other division. Non-clubs are not capped. When a club has no current league, CurrentLeague is probably null, and dereferencing it throws. The doc comment even admits this. Anything that reads the capped skills, such as TotalSkill, therefore fails for such a club. I could guard every caller, or give unaffiliated clubs their own cap. The simplest consistent rule is to treat a missing league as division 1. Then the switch falls into the 20 case, and the code already has that default. I'll read CurrentLeague once into a local and switch on 1 when it is null. I'll also update the summary so it no longer says this throws.

For the test, I'll start a career and build a club TeamDataInfo with an empty leagueIds list. I'll set attack 25, midfield 8 and defense 7. Attack should be capped to 20 and the other two left alone, so TotalSkill should be 35. That assumes TotalSkill sums the capped skills, which I should confirm.